A sweep of a stage already won with three stars should lead to the result screen for a won stage, showing the sweep's exp and gold. It currently breaks because the result path reads the quest UI's time label before that UI has initialized. Sweeping is meant to work without fighting the stage again, so this path must not fail.

In AdvQuestUI, most labels such as _showCountDownlabel, the back button and the chat button are looked up together in an earlier setup method. showTimeLabel is the exception: it is only found at the top of Start. A sweep skips the battle and goes straight to the result, and something on that path reads showTimeLabel. That can happen before Start has run on this object, and then the field is still null. The sweep code also needs to set QuestManager's clear flag, exp and gold so the result screen has its data, but that part belongs to the sweep side.

I'll move the FindChild for "Quest/showTimeLabel" next to the other label lookups and leave a short comment saying why. I could add null checks at each place that reads the label, but then the time would silently go missing. Doing the lookup early is simpler and fixes every reader at once. Start keeps its existing showTimeLabel != null branch, which now simply uses the field that was already set. A test should sweep a stage won with three stars, check the request and the rewards, confirm the result screen shows a win with the sweep's exp, and check that no exceptions were recorded.